The board drivers refer to passage-direction names this enum does not have: enter, forced enter, exit, undefined variants, and a "validate offline" value. They need those names, plus the Mxs_K board's second exit code, so they compile and read direction codes consistently.

Today the enum has only its original members: Entrada, Saida, Indefinido, Touggle at -5, Nao_Entrou at -1, Nao_saiu at -9 and Indevido at -10. The drivers use their own vocabulary. Entrar and EntrarForcado come from the entry code, Sair from the exit code, and several "unknown" spellings fall back to the undefined case. ValidaOffline is the -5 the Mxs3 board tests for. Renaming the existing members would break every current caller and change any stored names. So I am adding aliases that point at the existing members (Entrada, Saida, Indefinido, Touggle), which keeps the numbers identical. The same approach goes on the neighbouring enums for board models, door states, card reading and the others.

The only genuinely new value is SairParcial = 8, the Mxs_K board's second exit code. I still need to confirm that no existing member already uses 8. Because the aliases share values, a switch that lists both Entrada and Entrar becomes a duplicate-label error, and ToString on such a value may return either name. Both effects need a look wherever the enum is switched on or its name is logged. Tests should check that each alias equals its target, that ValidaOffline equals -5, and that SairParcial is 8 and different from Saida.